The social-manager tests still use product-specific wording: a "ringtoss" game name, "Ring toss" brag text, and test names and comments that mention "Eltetix" accounts. They should describe what they check in neutral terms, such as "password accounts" and a plain game name, so the suite reads as a test of the social manager and not of one product.

The tests also read single texture pixels with the per-pixel lookup. They should read from the texture's full 32-bit pixel array and still compare against the same exact colours. Helpers in other test files that sample pixels should follow the same pattern.

The tests exercise the social manager in three ways. They call `m.Init` with a game index, a game name of "ringtoss" and an invitation type, and then assert `GameIndexID` and `MasterServerAddress`. They log in with password accounts in tests named after "Eltetix". They load profile pictures and check one pixel with `Texture2D.GetPixel`. The assertions never look at the game name string or the brag title. That means "ringtoss", "Ring toss" and the "Eltetix" wording are only product flavour. I can rename them to "game", "the game", `PasswordLoginRightAndWrongPassword` and `PasswordAccountLoadsFriendsData`, and fix the comment to say only password accounts upload photos, without changing what any test checks.

For pixels, I want to stop relying on the single-pixel lookup. `GetPixel` returns a float `Color` that may be sampled or converted in ways the engine under test does not pin down. `GetPixels32` returns the raw bytes. Casting a `Color32` to `Color` turns 0 and 255 into exactly 0 and 1, so exact-equality assertions like `new Color(1, 0, 0, 1)` stay reliable. I could add a small shared helper, but each call site is a one-liner and the test files are separate. Inlining the array index keeps each test self-contained.

The index has to match the old coordinates. The array is row-major, so (x, y) maps to y times width plus x. The profile picture is asserted to be 100 wide, so (50, 50) becomes 50 × 100 + 50. For the friend's picture and the game HUD helper, the old code read (1, 1). Those textures are probably a single solid colour, so reading element 0 checks the same thing and does not depend on the texture being at least 2×2. That assumption needs a look. If either texture is not uniform, element 0 would be the wrong sample, and I should use 1 × width + 1 instead.

The drawing toolkit helper takes arbitrary (x, y), so it must use `y * t.width + x` with the real width, not a constant. It reads back from a render texture via `ReadPixels`, and the row order of that copy should still line up with the array order. Since `ReadPixels` fills from the bottom-left, the same convention as the array, this probably holds, but I will confirm it with one of the drawing tests.

Other files need the same treatment. The game social tests' `Pixel` helper and the toolkit drawing helper both switch to the array read. Any other `GetPixel` callers in the test projects, and any leftover "ringtoss" or "Eltetix" strings, still need a search. I also need to check that no fake server or fixture keys behaviour off the "ringtoss" name. The failure-path test that points `WebServiceURL` at an unreachable port passes the name too and should be unaffected.

The tests should keep pinning the same things as before. Init must still report index 7 and the loopback address. Password login must still accept the right password and reject the wrong one. The friends list must still load for a password account. The uploaded and friend pictures must decode to exactly red and exactly blue at the chosen pixel, now through the 32-bit array. Brag and invite posts must still produce three posts on the fake host.